Several spots in the portal have redundant casts, extra parentheses, static-style extension calls and an unused using. They add noise and hide intent. I want them cleaned up so the code reads plainly, with the compiled behaviour left exactly as it is.

When the session is empty, this helper clears it and redirects to "/SessaoExpirada". It passes a null third argument to Utilitarios.Redirecionar, cast to Hashtable. That cast is probably the only reason System.Collections is imported here. Dropping the cast and the using is only safe if the bare null still binds to the same method. If Redirecionar has another overload whose third parameter is an unrelated reference type, a bare null becomes ambiguous and the build breaks. I still need to check its signatures. The same call pattern in the password-change page needs the same check.

The related edits elsewhere follow the same idea. Convert.ToString on a string that is already a string adds nothing, since comparing with "S" gives the same result. The decimal casts on IdUsuario are only redundant if the source values are already decimal, which I should confirm. AddUnity can be called in its extension form.

A build plus a check that an expired session still lands on /SessaoExpirada covers this.